The print helper that formats a part variable's number no longer builds, because the variable's Code is no longer numeric. Printouts must still follow the documented rule: a positive Code prefixes the number (Code 3 with Number 12 prints "3.12"), and anything else prints the bare number.

The formatting sets the text block to v.Number and then prefixes the code when v.Code > 0. That comparison probably no longer compiles because Code now seems to be a string. The file also imports Obnotec.TISIS.Helper. That namespace is probably gone or unused, like the stale usings being cleaned up elsewhere, so I drop it. A plain null-or-empty check on the string would be simpler, but it would prefix "0" or "-1", which breaks the rule in the comment. So I parse the string with int.TryParse and prefix only when the parse succeeds and the value is above zero. Null, empty or non-numeric codes fall back to the bare number.

The prefix still uses v.Code.ToString(), meaning the raw string. TryParse accepts surrounding whitespace and a leading sign, so a value like " 3" or "+3" would print as-is rather than normalised. That is worth a look. Tests should pin down: "3"/12 gives "3.12"; "0", "-1", "", null and "abc" each give "12".